The main menu panel registers the shared "PlayerInfo" and "GameBagManager" binding sources. When it is destroyed it always removes them, even if another panel, such as the endless mode panel, registered them first and still depends on them. Tearing down the main menu should leave shared sources alone unless the main menu is the one that registered them. That way other open panels keep their bindings.

Right now MainMenuViewModel calls BindUtility.AddSource for PlayerCharacter.Instance under "PlayerInfo" and for BagManager.Instance under "GameBagManager". In its teardown it calls BindUtility.RemoveSource on both with no condition. These sources are shared: EndlessModelViewModel registers the same ones and ImprintViewModel registers "GameBagManager", and VIPViewModel and FriendViewModel do the same with "GameStateManager". Whichever panel is destroyed first pulls the source out from under the others. FriendViewModel already checks bm.GetSource before adding, so the pattern to follow is to track ownership. I'd rather not change BindUtility into a reference counter, because that touches every caller. Instead, just before each AddSource I record whether BindingManager.Instance exists and GetSource returns null for that name. On destroy I only remove a source if this view model added it.

There are edge cases. If BindingManager.Instance is null, the flag stays false and nothing is removed, which probably matches AddSource doing nothing in that case; this still needs a check in BindUtility. The "this" source is still removed unconditionally. The same edit goes into the other view models that share these sources. A test should open the main menu and the endless panel, destroy the first one that did not register the shared sources, and confirm "PlayerInfo" and "GameBagManager" are still bound.